Looking up a place the geocoding service doesn't recognize throws an exception, because the code assumes the first result always exists. An unknown place should instead be ignored quietly, leaving the current latitude/longitude readouts unchanged. That way one bad search doesn't break the flow.

Right now the coroutine takes the error branch only when webRequest.isNetworkError is set. Every other response, including an HTTP error reply or a valid reply that lists no matches, is parsed through GoogleGeocodeData.Results.FromJson. After that it reads ResultsResults[0].Geometry.Location straight into latInputField and the other readouts. A query the service doesn't know comes back with an empty results array, so that index throws. The existing comment already admits this.

I'll check the length after parsing and leave the coroutine with yield break when it's zero, before any field is touched. That way the readouts keep their old values. I'll also rewrite the comment. I'm not widening the error branch to cover HTTP errors. The empty-results check covers that case only if an error body still parses into an empty ResultsResults, which still needs a check. If FromJson can return null or a null array, this check won't catch it either.

A test should pin two things. First, an empty results reply leaves latInputField unchanged and raises no exception. Second, a normal reply still updates the fields.